In the import code's record-attribute check, the flag that decides whether to warn about an unrecognised attribute is named as if it meant "known". It actually means the opposite, and its comment repeats the wrong meaning. Anyone reading or changing this loop can easily invert the logic by mistake. The name and comment should say what the flag truly means. Behaviour must not change.

Inside the attribute loop over recordNodes, a bool named isKnown starts as true. Each of the five string.Compare checks sets it to false when the attribute name matches one of the names from EmbeddedStrings: RecordKeyAttribute, RecordLabelAttribute, RecordDescriptionAttribute, RecordFirstValueAttribute or RecordSecondValueAttribute. The comparison ignores case. The warning block then runs when the flag is still true. So the variable holds "this attribute matched nothing", which means it is unknown. The comment even says "isKnown is true when the attribute matched none of the names", which contradicts itself. The logic is right and only the name is backwards.

I can either rename the flag to isUnknown or flip its value to match the name. Flipping means starting at false, setting it to true on each match, and warning on !isKnown. That touches every branch and risks a slip, so I will only rename. I will rename it to isUnknown everywhere it appears, including the comment and the final if. The initial value, every assignment and the condition stay the same, so the warnings come out exactly as before. The variable is local to the loop body, so nothing outside needs to change. There is no new logic to test. An existing or new test that feeds a record with one unknown attribute plus the five known ones, in mixed case, should still produce exactly one warning.